When the prerequisite checker runs with CheckOnlyNegativePrerequisites (/negative) and stops at the unsupported-OS warning, it still exits with 0. That looks to setup like success. The exit code should be 1 in that case, as it already is when INI initialization fails, so setup does not go ahead on an OS it should not run on.

In the branch where CheckOnlyNegativePrerequisites is true and the negative prerequisites are not met, the exit code is currently set to 1 only when IniInitializationFailed is true. Otherwise it falls through to 0. The view model's check returns false early when IsOSSupportedToContinue() fails. That happens when the user cancels the OS warning, or probably in a silent run below the listed versions. The wrapper cannot tell that early return apart from a plain "negative prerequisites not met", so the OS stop ends up reported as exit code 0.

The wrapper already exposes IniInitializationFailed as a read-only property backed by a private bool. I follow the same pattern: a StoppedAtOSWarning flag, set right before that early return, and ORed into the existing condition, with the trace text updated to match. This is simpler than inferring the stop from return values. While I'm there, a /negative run should show only the negative message, so PrepareAndDisplayMessage skips the positive text when CheckOnlyNegativePrerequisites is set.

A test should confirm three things in /negative mode: cancelling the OS warning exits with 1, an INI failure still exits with 1, and an ordinary negatives-not-met run on a supported OS still exits with 0.